When customers are rebalanced, every empty queue currently receives the whole pool of customers taken from the crowded queues, so the same customers show up in several queues at once. They should instead be split among the empty queues, with each customer placed exactly once. Separately, when time runs out or a challenge battle ends, the result passed to the finish screen should be a fixed 3 rather than the number of success checkers.

Today the rebalancing code in BattleMgr sums the customers across all queues and computes grade as all/queues.Count. It then lets each queue keep up to that grade, moving the surplus into customerToDispatch. After that it loops over the queues and calls AddRange(customerToDispatch) on every queue whose list is empty. With 7, 0 and 0 customers, both empty queues get the same six customers, which duplicates them. The existing comment even describes this ("go to each empty queue"). The fix is to count the empty queues first. Each empty queue then takes customerToDispatch.Count / emptyLeft from the front of the pool, those customers are removed, and emptyLeft is decremented. Because the divisor shrinks, the last empty queue absorbs the integer-division remainder, so no customer is lost. With fewer pooled customers than empty queues, the early queues get zero and the later ones get one. The pool ends up drained, so I should check whether anything reads customerToDispatch afterwards. A test should assert that 7,0,0 becomes 1,3,3, that the total is preserved, and that no customer is in two queues.

The timeout/challenge branch currently passes successCheckerStatus.Count as the third argument to Finish. That argument should be a fixed 3 in this case. It is probably a rating, but its exact meaning in Finish still needs a look.